The drag actions declare their mouse and modifier profiles in inconsistent ways. Some call the mouse-down event `LeftDown`, some `MouseDown` and some `ButtonDown`. The modifier states are spelled differently too, and some mouse profiles pass only one button state. This action still uses the old forms. It should describe its setup (button press, optionally with Shift) and its drag (move with the button held, optionally with Shift or with Alt) in the same vocabulary as the other actions, so that profile matching behaves uniformly.

This action's `Profiles` currently yields a setup profile on `MouseEvent.LeftDown` with only a pressed button state. Alongside it comes a Shift variant using `ModifierKeyState.OnlyPressed`. The drag profiles on `MouseMove` follow the same pattern: a plain `MouseProfile` with one button state, plus Shift and Alt variants marked `OnlyPressed`. The sibling drag actions are being moved to one convention. Mouse-down becomes `MouseEvent.MouseDown`, and every `MouseProfile` passes both the pressed and the released button state, as `ModifierMouseProfile` already does. Modifier requirements are expressed as numbered states (`One`, `Two`, `Three`), so the `OnlyPressed` case becomes `ModifierKeyState.One`. Because a sibling drag action already maps `OnlyPressed` to `One`, `One` is the direct match for `OnlyPressed`. I leave the key arrays and the SetupId/Id split untouched.

I'm probably not the only one relying on the old names. Other actions, key profiles and the matcher itself probably need a look so that nothing still refers to `LeftDown` or `OnlyPressed`. The point to watch is semantics: `One` has to mean exactly one of the listed keys is down, or Shift+Alt could match two profiles at once. A test should feed a left press with and without Shift and check that it selects the SetupId profile. It should then feed moves with the button held and no modifier, Shift only, and Alt only, checking each hits Id. A move with Shift and Alt together, and a move without the button pressed, should match none of these profiles.